Tests and debug console commands reach a mesh renderer's scene node by reflecting on a private field named "RenderNode". That is fragile: renaming the field breaks them only at run time, and the null-forgiving casts hide the failure. Callers need a supported, typed way to get that node.

In several places, including the drying-rack test in StationsTests, crop and machine tests, and the Motion, Parts, Bundles and fruit-node console helpers, the code calls typeof(MeshRenderer).GetField("RenderNode", NonPublic) and casts the result. A rename or type change of that field compiles cleanly and then fails at run time as a null dereference or a bad cast. Some call sites use "!" and some use "?." or "as", so they also fail in different ways. The better fix is for MeshRenderer to expose the node as a public read-only Node property. Every caller then casts the entity's Renderer to MeshRenderer and reads .Node. That keeps the renderer free to own the field and makes a rename show up as a compile error. Making the field itself public would also work, but it would let callers overwrite the node.

Call sites that tolerate a non-mesh renderer (Motion, Parts, FruitNode) keep the "as MeshRenderer ?." form, so the "no render node" error still happens in Motion and Parts. Tests keep a hard cast. MachineTests still reflects on ElectricGrid's private field, so its Reflection import stays. Every other file drops the System.Reflection import. The property's type matters: MachineTests needs a MeshInstance3D and Parts reads Position, so Node should probably be typed as MeshInstance3D. The rack test, which expects 3 visible bundles, already exercises the new path.